Several diary operations misbehave on edge inputs. Renaming a category to the name it already has makes that category disappear from its entries. When exporting with line wrapping turned on, blank lines in an entry are lost, and any text placed after @content in the format is not added to each line. Combining a base folder path that ends in a separator with a relative path starting with ".." does not go up one level. Asking a fresh diary, before any month is read, to move to the previous or next month should report that it cannot.

These are four separate faults in the renamer, the text exporter, the path helper and the diary's month navigation. The fixes belong in those classes. In the shared diary test file I pin each one with a small assertion inside the existing test that already exercises that area, so the behaviour is checked in context. The path check needs PathEx, so the file gains a using for landera.io.

For renaming, the current test merges "旅行" into the existing "本". Renaming "本" to "本" should be a no-op. The likely cause is that the renamer removes the old name after adding the new one, and when the two names are equal that removal wipes out the category. I assert that the first entry still reads "本" afterwards. For navigation, a brand-new Diary has no current month, so Backward(false) and Forward(false) should both return false and not throw. I put that at the top of SelectorsWalkAcrossMonths.

The exporter case is the most specific. I set Wrap to true and Format to "@content。", then export into a StringWriter an entry whose content is "一", a blank line, then "二". The expected output is "一。", "。" and "二。", each followed by Environment.NewLine. That pins two things. The empty line survives wrapping and still gets the suffix. The text after @content is appended to every physical line, not dropped or applied only once. Using Environment.NewLine both in the input and in the expected string keeps the test independent of the platform.

For paths, the backup test already has a real folder. I check that Concatenate of backup/b plus a trailing separator with "../c" gives backup/c. Path.DirectorySeparatorChar keeps it portable. The probable bug is that the trailing separator leaves an empty last segment, so ".." strips that empty segment and not "b". Path.Combine on the expected side avoids hard-coding separators.